In the overdue-invoice loop of the Vivo layout test, the locals are named `v` and `len`, and `extractData` uses `dd`. A reader has to work out that these hold the payment-date cell text and the number of slashes in it. The test drives invoice downloads, so reading it wrongly is costly. Please rename these locals so their role is obvious: the payment date, the slash count and the parts of the split text. Behaviour must stay exactly the same, including which dates are parsed, compared and downloaded, and when `extractData` throws.

Inside the loop over `itensPdfAtrasadas`, the code reads the text of the `invoice-table__td--payment-date` div into `v`. It counts '/' characters into `len` and only goes on when that count equals exactly 2, because `Convert.ToDateTime` would throw on other text. It then checks that the `dataExtracao` date, with all spaces removed, is less than or equal to the invoice date. The download is gated by an exact string match between the two. `len` is a bad name here because it suggests a string length, not a slash count, and `v` says nothing. I'll use `dataPagamento` and `countBarras`, in Portuguese to match the existing comments and method names. Both declarations stay before the loop, so scope and reuse don't change.

In `extractData`, I rename `dd` to `partes` and return `partes[1].Trim()` directly, dropping the temporary `data`. The doc comment names the array, so it has to change to `partes[1]` or it will be wrong. The method still splits on a single space. Text without a space still throws IndexOutOfRangeException, and the existing comment documents that. I'm keeping that as it is, since this work is naming only.

The things that must not move are the comparison operator (`<= 0`), the `== 2` check, the culture-dependent parsing and the exact `Equals` check. I'm only renaming, so none of them changes. Nothing outside these two methods refers to these locals, so callers need no changes. A useful check is a small test of `extractData`. It should show that "Vencimento 10/05/2023" gives "10/05/2023" and that text without a space still throws. I'd also confirm the project still builds.